The achievement detail window fails when an achievement has all 13 item reward slots filled and also has a quest reward. The quest reward is written one slot past the end of the item arrays and throws. The window should show all item rewards plus the quest reward without error.

Right now itemIDArray and itemNumArray are sized to ITEM_MAX. The loop fills them from the item columns and advances rewardnum. When QuestID is not "-", the quest reward is then stored at itemIDArray[rewardnum], using item_list_id with a count of 0. That is the slot after the last item. If every item column is used, rewardnum equals the item count. The existing comment says this would be index 13, past the array end. That is an out-of-range write.

I could skip the quest reward when the arrays are full, but then it silently disappears. Sizing both arrays to ITEM_MAX + 1 keeps the quest reward visible, and the loop over item columns stays as it is. I'll also update the comment, since it describes the old bound.

Anything that reads these arrays with their Length, rather than with rewardnum, will now see one extra slot. That slot is zeroed when there is no quest reward. Those readers probably need a check to make sure a zero ID is treated as empty.

A test should cover an achievement with all 13 items and a quest. It should also cover the same case without a quest, and one with fewer items.